The speed choices for the Asetek Pro cooler LEDs are named LowSpeed, MidSpeed and HighSpeed, with a separate Default, while other speed-style options in the shared settings are moving to plain Slow/Medium/Fast wording. Rename the cooler's speed modes to Slow, Medium and Fast and drop the vague Default, so a new colour-sensor setting starts on an explicit Medium speed. Every speed must keep exactly the timing values it produces today. This keeps naming consistent and makes the starting speed obvious to anyone reading the settings.

The device-data helpers switch on AsetekCoolerProSpeedMode to pick numbers for each speed. In the four switches the slow case returns 30, 15, 12 and 5, the mid case returns 55, 40, 24 and 10, and the high case shares its branch with default, returning 80, 70, 48 and 15. So any value not matched explicitly, including a Default member, is treated as the fastest setting. Meanwhile AsetekProLedColorSensorSettings starts SpeedMode at AsetekCoolerProSpeedMode.Default, which hides what speed a fresh setting actually uses.

I am renaming the members to Slow, Medium and Fast to match the three-step speed enums elsewhere in the shared settings. I keep every number and the Fast/default fall-through exactly as they are, because this is a naming change, not a behaviour change. I am not leaving Default as an alias. Instead the colour-sensor constructor sets Medium explicitly. That is a deliberate choice: Default currently resolves to the fast values rather than the mid value, so the starting speed changes, and I need to confirm that is intended before settling on Medium.

Beyond these switches, every other reference to the old member names has to be updated or the build breaks. The bigger risk is persistence. If saved settings store the enum by name, existing files containing LowSpeed, MidSpeed, HighSpeed or Default would stop loading, and that still needs a look. If they store it by number, the member order has to stay the same. A test should check that each of the three modes returns its current number in all four helpers, and that a default-constructed colour-sensor setting comes up as Medium.